The graphics object code is full of casts that say nothing: `Component` gets cast to `UIElement`, `Visual`, `DispatcherObject` or `DependencyObject` before every use, and references get cast to `object` just to compare them with null or test their type. Now that `Component` carries a WPF element type, these casts are noise. They hide the real intent and make every call site longer than it needs to be. The slider thickness property code should read plainly while behaving exactly as it does today: the same button checks, the same null guards and the same disposal steps.

In the slider thickness property class, each of the four tag update paths (left, right, top, bottom) finds the tag's container, casts it to `GViewElement`, and then tests `(object)element.Component is ButtonBase` before it reads the button's `BorderThickness`. Elsewhere the class guards with `(object)x == null` or `(object)x != null`. That happens in the comparison method that returns 1 when the other object is not a `GSliderThickness`, in the property-set handler that returns early on a null `newValue` cast, in the deserialization path that rebuilds `_leftSize`, `_rightSize`, `_topSize` and `_bottomSize`, and in `Dispose`, where each size object is unhooked from `Update` and `PropertyChanging`.

The `(object)` before `element.Component` was probably there because the static type of `Component` once left the compiler unsure about a direct `is ButtonBase` test, or simply because it was always written that way. The other files in this cleanup now pass `Component` straight to `Canvas.Children.Add`, `Canvas.SetLeft`, `Selector.SetIsSelected`, `ToolTipService.SetShowOnDisabled` and `WPFHelper.GetVisualParent`, and they read `Component.Dispatcher` and `Component.PreviewMouseWheel` directly. So `Component` is now typed as a WPF element that is at least a `UIElement`, and a plain `is ButtonBase` test compiles and gives the same answer. The type test looks at the runtime object either way, so the `(object)` upcast changes nothing there.

The null comparisons need more care. `(object)x == null` always means reference equality. `x == null` means the same thing only if the static type has no user-defined `==`. So before I drop the upcasts I have to check whether `GSliderThickness` or `GValidatedPropSizeDouble` overloads `==` or `!=`. If one of them does, the plain form would run that operator, and an operator built on the comparison method could even call itself again. If neither overloads, which I expect from how they are used, the compiler emits the same reference check. I could write `is null` to make this immune to overloads, but I'll keep `== null` to match the style of the rest of the code, once the check is done.

Inside the four button branches the body still does `(object)element.Component as ButtonBase`. That upcast is just as redundant, but it does no harm, and I'm limiting this pass to the guard conditions. I'm leaving the button handling and the border arithmetic as they are. The deserialization guards must keep running. The comment there says the serializer runs no constructor, so the size fields are always null at that point and get rebuilt. That does not depend on how the null test is spelled. The order of steps in `Dispose` stays the same as well.

Other files get the same treatment. Casts of `Component` to `UIElement`, `Visual`, `DispatcherObject` or `DependencyObject` are dropped at the canvas, tooltip, selection, dispatcher and mouse wheel call sites. The explicit `(GetObjectStyleHandler)` cast on a method group becomes a plain method group conversion. The comment there says the cast exists so unregistering matches the registered delegate. Two delegates made from the same instance method on the same target compare equal, so unregister still works, though that comment may want rewording. I should also check that no overload resolution shifts once the argument's static type is the element type and not `object`.

There is no new behaviour to test, so tests should pin down what already holds. The comparison method should return 1 for null or a non-`GSliderThickness` argument. A property-set call with a non-`GSliderThickness` value should return early. Deserialization should leave all four size objects non-null. Disposing twice, or disposing after the sizes were never created, should not throw. A tag whose container wraps a `ButtonBase` should still take its border into account, and a tag with any other element should not.